The binding code for the pull-to-refresh library has a verbose pattern in many methods that return a value. Each one declares a temporary called __ret, assigns the result of the JNI call or the managed override to it, and then returns it on the next line. In the label loaders, the if/else dispatch assigns __ret in both branches and returns it after them. This adds noise and makes the bindings harder to read and review. Maintainers want these methods to return their results directly, with the same JNI behaviour, reference ownership and dispatch as today.

In this file, the native callbacks for LoadPullLabel, LoadRefreshingLabel and LoadReleaseLabel read the managed Context, TypedArray and PullToRefreshMode from their handles. Each calls the managed method and passes its string to JNIEnv.NewString. The resulting IntPtr goes into a local __ret, which is returned on the next line. The managed wrappers for the same three methods declare a string __ret with no value. If GetType() equals ThresholdType they assign it from JNIEnv.GetString over CallObjectMethod. Otherwise they assign it from CallNonvirtualObjectMethod against ThresholdClass. Both calls use TransferLocalRef, and the method returns __ret after the if/else.

Nothing here is a functional bug. The temporary carries no meaning. There is no conversion, no null check, and nothing between the assignment and the return that reads it. It only lengthens every method and spreads one expression over two or three statements. The same shape appears in the other bindings in this namespace and the parent library namespace: int returns in the Google-style layout callbacks, the TextView return through ToLocalJniHandle, and the Java.Lang.Object wrappers for CreateRefreshableView. I want them all cleaned up together so the generated style stays consistent.

The plan is to return each expression directly. In the callbacks that means returning JNIEnv.NewString(...) or JNIEnv.ToLocalJniHandle(...) around the managed call. In the wrappers each branch of the if/else becomes its own return, and the trailing return goes away. I considered a conditional expression joining the two GetString calls. I rejected it because the method-ID lookup for the nonvirtual branch is very long, and folding both into one ternary would hurt readability more than the temporary did. Keeping the if/else with a return in each branch keeps the threshold dispatch plain to see. That matters, since the comments elsewhere explain that the nonvirtual path stops an override that calls base from recursing into itself.

The existing comments still need to read correctly. The note that NewString's local reference becomes the return value and is owned by the Java caller's frame is still accurate. So is the note that GetString with TransferLocalRef deletes the returned local reference and maps a Java null to a managed null. I'll keep both, placed just above the statements they describe. In the TextView callback, the comment about returning a new local reference and a null TextView becoming a null reference now sits above the single combined return. That still fits.

The edge cases are about evaluation order and nulls, and neither changes. The managed override still runs before NewString or ToLocalJniHandle, exactly as before. A null managed string still goes to NewString, and a null Java string still comes back as null from GetString. The lazy caching of the method ID in id_load*Label_... still happens before the branch, so the first call behaves the same. C# requires every path of a non-void method to return. With a return in both the if and the else, that holds and no fall-through path remains. The #pragma warning directives around the callbacks stay as they are.

Behaviour does not change, so a test should check that it is unchanged rather than add anything new. It should call each label loader on the exact bound type and on a managed subclass that overrides it and calls base. This confirms the virtual and nonvirtual paths both return the Java string and that the override does not recurse. A Java-side call into an overridden loader should get back the managed string, including null. The other files' int, TextView and CreateRefreshableView returns deserve the same round-trip check.